In the search results, the Disk ID and Media values show up under the wrong column headers. Retrieve Track also asks for a file other than the selected row's own track. Both should use the row's real data, so users see correct details and retrieve the track they picked.

When a search result row is built, the code adds a lone " " placeholder right after the file name cell, before State(6) and State(7). That placeholder pushes every later value one column to the right. As a result, Disk ID and Media land under the wrong headers. I am taking out that placeholder so each value lines up with its header again. I still need to check that the grid's column count and any other code that reads those cells by index agree with the new layout.

mnuRetrieveTrack_Click reads the name to queue from SearchList column index 7 by position. That index does not hold the row's file name. I am pointing it at index 3 instead, which I expect to be the file column once the placeholder is gone. That is worth confirming against the column definitions.

Looking columns up by header text would be sturdier than a fixed index, but that is a larger change. The test should add one case with Disk ID "SF001" and Media "A". It should check that those values appear under the "Disk ID" and "Media" headers. It should also click Retrieve Track on that row and check the status text "Could not retrieve SF001 - ABBA - Waterloo". That proves the name comes from the row's own file, without its extension.